The training course plan controller carries stale using directives for namespaces it no longer needs, and qualified references starting with Models inside the ERPWeb namespace can bind to ERPWeb.Models instead of the top-level Models project. This risks build breaks and confusing name resolution, so it needs cleaning up.

The controller lives in ERPWeb.Areas.Training.Controllers. The project also has an ERPWeb.Models namespace, so when code in this class writes a name qualified with Models, the compiler looks for it in ERPWeb.Models before the root Models assembly namespace. I don't want to rewrite every such reference with a global:: prefix. A namespace-scoped alias, Models = global::Models, placed inside the namespace block, pins the meaning once. It has to sit inside the namespace, because at file level it would not shadow ERPWeb.Models. The same alias is going into the other affected controllers, such as the purchases request signature and extra-curricular signature controllers.

Separately, Models.Base.Attended, BLL.Security and ERPWeb.Services look unused here. They probably feed ambiguity or point at namespaces that are moving, so I drop them. A clean build is the real check: every type this file uses must still resolve to the root Models project, and nothing may bind to ERPWeb.Models by accident.